When a task file's size is an exact multiple of the upload chunk size, the last chunk is never marked as final, so the server probably never completes the file. Every file should finish cleanly whatever its size. Callers also need an upload result that can distinguish more than plain success or failure.

The chunked upload loop sends each piece through Service.UploadTaskFile and passes lessThanMax as the "last chunk" flag. Today that flag is set only inside the branch that resizes buffer, so it only goes true when a read comes back shorter than the full buffer. If the file length divides evenly by the chunk size, every read fills the buffer. The flag then stays false on the genuine last chunk, and the server is never told the file is complete. I'll keep the existing short-read behaviour and also set the flag when index + contentSize == length. That ties "final" to reaching the end of the file, not to the shape of the buffer. I'm not restructuring the loop.

The calling code now maps the boolean from UploadJobs to DataSyncronisationBL.UploadResult, so this class needs that enum with Success and Fail. I'm also adding PartiallyComplete and FileNotFound for finer reporting later. A test should cover three cases. First, an exact-multiple file: the final call carries true and earlier calls carry false. Second, a file that ends in a short chunk should behave as before. Third, a zero-length file still needs a look.